Each scene test file carries its own private copy of the same setup: a temp folder, the program's root pointed into it, some static state reset, the scene built and run. The copies have drifted apart. The export tests clear less leftover static state than newer tests need, and their restart-the-scene step clears nothing. That makes results depend on which test ran before. The export tests should start, restart and clean up their scene the same way every other scene test does. Their behaviour and assertions should stay as they are.

Today the export tests define a private nested Env. Its constructor saves and overrides IXVATIX_ROOT, resets the two ADBManager static flags by reflection and zeroes LocalGallery.numLoadingImages. It then calls Player.Reset, MainScene.Build and a single Player.Frame. Env also holds Import, ImportWithAudio, Deactivate, Save and a hand-written Wav encoder, and its Dispose restores the variable and deletes the folder. The project tests and the device-export tests each keep a similar Env of their own, with their own Header constant, Errors list and helpers.

The trouble is that these copies reset different amounts of static state. The export Env leaves several things alone: ProjectManager.justOpenedAProject, MenuHandler.somethingChangeDuringOpeningProject, the ImageSelector selection, ImageLoader's loading lock and MenuBarItemUI.clickedMenuActive. If an earlier test opened a project, left a menu open or cut an image load short, the export tests inherit that state. The remembered-options test is worse. It restarts the scene with Player.Reset, MainScene.Build and Player.Frame and resets nothing at all.

I'm moving the environment into one shared SceneEnv that every scene test file uses. It has a constructor that points IXVATIX_ROOT at Dir/root, Set for any further variables, and Start. Start resets the player, clears all of that static state, hooks error logging, builds the scene and runs a given number of frames. Dispose resets and clears again, restores the variables in reverse order and removes the folder. I could patch the missing fields into the export Env, but the next new static flag would then have to be added to every copy, and that is how they drifted apart in the first place. Save, the image writing (env.Images) and Wav are used by more than one file, so they belong in SceneEnv. The export file brings Wav in through using static SceneEnv.

Some helpers stay in this file as private statics. Import and ImportWithAudio take the env, because only these tests assert the timeline count or attach audio through the dialogs. Deactivate needs no env and stays local too. Import will get its paths from env.Images instead of writing the jpgs itself, and with the static clearing and Wav moved into SceneEnv the Reflection and Text usings can go.

Frame counts need care. Start defaults to two frames, but the old Env ran exactly one, so every test here calls Start(1) to keep timing unchanged. The restart in the remembered-options test becomes env.Start(1). That now also clears static state between the two scenes, which is what a clean second start should do. Calling Start twice probably attaches a second log handler, so errors after the restart could be counted twice. These tests never read Errors, but it deserves a look for the tests that do. The temp folder prefix changes from "ixv-exp-" to "ixv-scene-". Nothing here depends on that name, since paths go through env.Dir and env.Media.

Every assertion should stay as it is: the export button's interactable state, the item counts, the exported file trees, the zip contents and the toggles remembered after a restart. That shows the move kept behaviour the same. The real check is order-independence. The export tests should pass when run after the project tests, which leave projects opened and menus clicked, and not only when run alone. The project and device-export files are being moved onto the same SceneEnv at the same time, so all three use one setup.